The xProvDotNet installer stops and waits for someone to click OK on message boxes at each stage. Its constructor, Install and Commit all raise them. That hangs the /c configure step and the setup packages, which must run unattended. Those steps should finish without any user interaction.

Right now xProvInstaller calls MessageBox.Show in several places. One is in its constructor and one is before base.Install. Commit has three more: before base.Commit, before RegAsmSelf and before InstallProvider. Under an unattended install no one dismisses these, so the process blocks. These are leftover debugging prompts. They already sit beside Debug.WriteLine tracing, so I turn each one into a Debug.WriteLine with the same text. That keeps the trace and drops the modal wait. Wrapping them in an "interactive" check would be more machinery for prompts that carry no decision.

The test builds xProvInstaller with an empty InstallContext and calls Install on a fresh Hashtable inside Task.Run. It then asserts that the task finishes within 20 seconds. A leftover modal box would make the wait time out rather than hang the suite. Commit does registry and RegAsm work, so I keep it out of this test. Its prompts go away by the same edit.